When the snapshot comparison selector picks the comparison baseline, a candidate with no preloaded read result is read from disk twice: once while it is evaluated, and again when it is chosen. Besides the wasted I/O, the second read can return something different from what was validated, for example if the file changed in between. The selected document should be exactly the one that passed evaluation, with no second read. Selection order and rejection reasons must stay the same.

Right now the selection loop calls EvaluateCandidate, which takes candidate.ReadResult or, if there is none, calls _readService.Read(candidate.SourcePath) and runs its checks on that result. If the evaluation comes back as ValidCandidate and nothing is selected yet, the loop rebuilds the document from candidate.ReadResult?.V2Document, falling back to a fresh _readService.Read. So any candidate without a preloaded result that gets selected is read twice. The second read is also unguarded: the file could have changed or vanished after evaluation, and the loop would then select a document that was never validated, or silently skip a valid candidate because the new read has no V2Document.

The fix is to have EvaluateCandidate hand back the document it actually used. It already has an out parameter, reachedIdentityMatch, so a second out parameter fits the existing pattern better than changing SnapshotCandidateEvaluation to carry a document, which is part of the evaluation list the caller builds. I set readDocument to null at the top so the early self-check return, which never reads, leaves it null. I assign it right after the read, before the NotFound and later checks. That means rejected candidates may also pass back a document, which is harmless because the caller only uses it when the rejection reason is ValidCandidate. Caching read results on the candidate would be another route, but OrderedCandidate's ReadResult is set during ordering and probably shouldn't be mutated here.

In the caller, the null check on candidateDocument moves into the selection condition, so a valid evaluation with a null document still skips selection, as before. The keep-the-first rule through selectedDocument is null stays, and I update the comment on the selection block and the EvaluateCandidate summary to say where the document comes from. No other callers of EvaluateCandidate should exist since it is private, but I'll confirm that while compiling.

For tests, I want one showing that a candidate with no preloaded ReadResult that turns out to be selected is read exactly once, using a counting read service. A second should show that the selected document is the same instance returned by the evaluation-time read. Existing tests for the order of rejection reasons and for first-valid-wins should pass unchanged.